In a solo match, the on-screen action buttons (Jump, Punch, Kick, Guard and Pause) are created without any position, so they probably pile up together and cover the middle of the screen. That area is needed for dragging the camera. The buttons should be laid out at the screen's right edge, with Pause near the top, so that they stay tappable and the centre is left free for camera drags.

Right now the controls setup builds a run control with press and release handlers, then calls UI.Button for Jump, Punch and Kick and ignores what comes back. It keeps the returned GameObject only for Guard, and only so it can attach the OnPress/OnRelease UIButtonMessage pair. Pause is created against rGame.gameObject with DisplayPauseMenu. None of these buttons gets a localPosition, so they likely all sit at the same default spot. My fix is to set transform.localPosition on the object that UI.Button returns. Jump, Punch, Kick and Guard share x = 400 and stack at y = -260, -200, -140 and -80, spaced 60 apart. Pause goes at (400, 280). For Guard I set the position on the existing rGuard variable instead of chaining, so its trigger wiring stays as it is. Fixed coordinates are simpler than adding anchors, though I should still check how they hold up at other aspect ratios.

A short comment will explain why the layout matters. The tests drive the buttons by name with "tap Jump", "press Guard", "release Guard" and "tap Pause". A solo test should pin down these outcomes: a jump lifts the player and lands back in StateStand, guard holds StateGuard until release, and pause sets Time.timeScale to 0 and shows the PauseMenu. Moving BootOwning into the shared test base lets the solo tests reuse it.